The travel order spreadsheet export sets the company and category in its document properties but leaves the title empty. Opened in Excel or a file browser, it shows no meaningful title. The exported file should carry a title of "Travel order" in the report's language.

In TravelOrderReport, when the spreadsheet document is set up, the code fills the built-in Company property from CodeksConfigManager.CompanyName. It fills the Category property with the translated "pn_travel_order" string for reportLang. The Title property is never assigned, so the file's metadata has no title. That is what viewers and document managers show.

The simplest fix is to set BuiltInDocumentProperties.Title right next to Category, using the same TranslationManager.Translate call with the same key, fallback text and language. That keeps the title localized just like the category. I'll repeat the translate call rather than add a local variable, which matches the style of the lines around it. It stays in the same block, before the worksheet is added. Nothing else needs to change. A test should open the generated document and check that the Title property equals the translated travel order text for the chosen report language.